When an IFC model object fires its change event, any listener that adds or removes a listener on the same object during the callback breaks notification. The HashSet iterator then throws ConcurrentModificationException. Listeners should be free to register or unregister others while being notified, with the notification pass finishing normally.

Today fireChangeEvent walks changeListeners directly with the HashSet's own iterator and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener, the set changes under the live iterator, and Java's fail-fast iterator throws on the next step. The comments in these methods only warn listeners not to do this. I would rather remove the hazard. I will iterate over a fresh ArrayList copy of the set. The copy is a snapshot, so the callbacks can mutate the real set freely. The null check stays, and so does the unspecified hash order.

The copy means a listener added mid-pass is not notified this time. A listener removed mid-pass may still be called once. I think that is acceptable. The same loop appears in many generated classes, so each one needs the same edit, and the warning comments should be trimmed. A test should pin down that a listener that removes itself, or adds another, during the callback raises no exception, and that every original listener is notified.